When reloading vitals fails, the vitals list ends up empty, so users lose the readings they were already looking at. A failed refresh should leave the previously shown vitals in place, and the list should only be replaced once new data has actually arrived.

Both load paths in this view model call Vitals.Clear() first and then iterate over await dataStore.GetVitalsAsync(""). If that call throws, the collection has already been emptied, so the screen goes blank instead of keeping the old readings. The comment above the first block even describes this as the behaviour ("cleared before the await, so the list stays empty if the load throws"), and it is the behaviour I want to get rid of. The fix is to await the data store into a local first, then clear and repopulate. An exception then leaves Vitals untouched.

I'm keeping the same clear-and-add loop rather than replacing the collection instance, since the UI is probably bound to Vitals and a new instance would break notifications. Both the first block and the second method need the same reordering. The comment in the first block should be reworded to match the new order. A test should make GetVitalsAsync throw after a successful load and assert that Vitals still holds the earlier items. A second test should confirm that a successful reload replaces the items rather than appending to them.